The weapon select screen cannot set a player's primary or secondary weapon straight from a chosen icon. Picking a weapon should save it to the player's preferences, show the weapon's name on the matching primary or secondary label, and make the previewed character take the new weapon at once.

Today weaponSelectSetup already saves the avatar per player under PlayerPrefs keys built from idString(playerID), and it holds primaryText, secondaryText, weaponListScript and an optional characterScript. There is no single entry point that takes a pick (icon, weapon type, weapon id) and applies it. Without one, whatever handles icon input has to repeat the save, the name lookup and the preview refresh for each weapon slot, and could let those drift apart.

I'll add a public virtual swap(iconIndex, weaponType, weaponID). Type 0 means primary and anything else means secondary. It writes the id under the player's "PrimaryWeapon" or "SecondaryWeapon" key. It gets the name from the gun_behaviour on the prefab that weaponList.getWeapon returns and sets the matching text. It then starts characterScript.swapPrimary or swapSecondary as a coroutine. The preview character may be missing, so those calls are guarded by a null check. iconIndex is not used yet. Those swap coroutines on the character script probably still need a look. A test should check that the saved key matches the weapon type, that the right label is updated, and that nothing throws when there is no characterScript.